The Perseus setup GUI, which shows and saves the server's connection, port names, offsets and driver ProgIDs, has no automated tests. We need a test that drives the setup window like a user does. It should check that saving reaches the running server, and that a bad offset or an unknown connection leaves the server's values as they were. The existing commander tests must keep passing next to it.

CommanderTests keeps three private helpers. Handle invokes a form's non-public event handler by reflection, Get reads a private field, and Pumped runs DeviceStandIn.Eventually while pumping Application.DoEvents. The setup test needs the same way of driving a form. It also needs a way to catch and close Mono's message box and read its text. Copying the helpers into a second test class would leave two copies to keep in step. I am moving them into one shared public static class and importing it with using static. The call sites in CommanderTests then stay as they are, and the System.Reflection import there is no longer needed.

The second point is the server process. The commander test assumes its first client starts the server, so the connection string is set in that fresh process. Both classes are in the "Perseus" collection, so they run one after the other. Still, a server left behind by an earlier test, or one the setup test failed to clean up, would carry another port. So before that test's try block I run pkill on ASCOM.PerseusServer.exe and wait for it to exit. A new setup test should fill the boxes and save. It should then check the connection string, port name, offsets and the Profile's focuser ID. It must also show that a comma decimal or an unidentifiable port brings up a message and leaves the server's values unchanged.